The help panel leaks UI resources when it switches pages. If a new left image or speech bubble prefab is loaded over an existing one, the old one is never released. Only the most recent one is freed on the next Init. Each replaced prefab should be released as soon as it is swapped out, so that browsing help pages does not keep stale objects alive.

When the left image changes, the current code loads a new prefab from "UI/Help/Images/" and parents it under imagePivot. The comment there admits that the replaced image is not released and that only the latest one is freed on the next Init. The speech bubble path has the same gap: it returns early when leftSpeechBubblesPbj already has the requested name, and otherwise loads a new prefab over the old one without freeing it. So every page switch between different prefabs leaves an unreleased object behind.

The fix is to call Global.Manager.Resource.Release(..., false) on the existing leftImageObj or leftSpeechBubblesPbj right before loading the new one. It must be guarded by a null check so the first load still works. This keeps the early return for identical names, so nothing is released and reloaded needlessly. The release sits in the same place as the load, rather than relying on Init cleanup. The Init cleanup probably still releases the final object; I should confirm that it does not double-release now that the fields are reassigned afterward. A test should flip between two different prefabs several times and check that only one instance of each stays alive.